The hero team selects break or misbehave in a few cases. If a cached side quest has no unit list, opening the arena team select or a side quest's team select fails, when it should simply mark heroes that are away on other quests. The side quest screen also fills a required class slot with a hero who is away on a quest. With two heroes of the same class, clearing a slot can bring back the wrong hero's list panel. Auto Team fails on a quest that has no requirements. Each case should behave sensibly.

There are two team-select screens, submenu_sideQuestTeamSelect and SubMenu_PvpTeamSelect. Both decide which quest a hero is away on by taking the first cached UserSideQuest whose units contain that hero. Each calls x.units.Contains with only a null check on x itself. A cached quest whose units list is null, which can probably happen when it comes from a response without a unit list, throws there. That breaks the arena and the side quest menu together. The fix is to skip such entries by also requiring x.units to be non-null, in both places. A quest with no units cannot be the reason a hero is away, so skipping it is correct.

In the side quest team select, the initial placement loop goes through m_PlayerUnits. For each slot it taps in the first hero panel whose m_ClassID matches the slot's class. It never checks heroesInSideQuests, so a required Barbarian slot can be filled by a Barbarian who is already on a quest. I want the FindIndex predicate to also reject panels whose GetUnitID() is in heroesInSideQuests. If no free hero of that class exists, the slot stays INVALID_ID and does not receive an away hero.

Clearing a slot has a related class-ID problem. The clear path finds the panel to show again with FirstOrDefault on m_ClassID equal to the slot's class. With two Barbarians, that can return the panel of the Barbarian still sitting in another slot. That panel would reappear while the removed hero's own panel stays hidden. The code already has selectedMapBoardPanelIndex for the removed hero, so I index m_HeroPanels with it directly rather than searching. That ties the re-shown panel to the unit itself, not to its class.

The other route for removing a hero is tapping an already-selected panel, which finds the matching entry in m_SelectedUnits and unloads it. I also call RefreshSlot on that slot before UnLoadUnit. This probably keeps the slot widget in step with the clear-slot path, though what RefreshSlot resets still needs a look.

ButtonAutoTeam computes slotsToCheck as heroCount minus reqs.Count and loops over reqs. A side quest with null reqs throws right away. I treat null as an empty requirement list in both spots, so every slot counts as free. The auto pick then works only from the remaining-hero logic, which should choose the strongest available hero.

The tests should pin each behaviour. One test starts quest 1 with the Barbarian and Druid and inserts a cached quest with sideQuestID 2 and no units. It then checks that the arena shows the Barbarian as away. After that it opens quest 1's team select and checks the Barbarian is still marked away and slot 0 is INVALID_ID. A second test adds another Barbarian, fills slot 2 with the Barbarian that is not in slot 0, and clears slot 2. It checks that this hero's panel is active again while the slot-0 Barbarian's panel stays hidden. The same test then nulls quest 2's reqs, reinitializes, runs Auto Team, restores the reqs, and asserts the single chosen hero has the maximum displayPower among owned units.